Two problems in the driver detail listener need fixing. First, saving a profile with an address, state, country, country code or profile URL field that contains only spaces overwrites the stored value with blanks. Only real, non-blank values should replace what is stored. Second, once a save or update has run after the driver record or notifications were subscribed to, removing the listener no longer detaches it. The app keeps getting change callbacks for a screen that is gone. Removing the listener should always detach it from the record it was attached to.

The class keeps one reference, driverRef, and every method points it at a new path. The methods that attach the listener point it at the driver record or the notification node. The write methods, such as Update and UpdateProfile, point it at whatever they write to. RemoveEventListener then calls driverRef.RemoveEventListener(this). So if a write runs after the listener is attached, the remove call targets the wrong path. Firebase has no listener there, nothing is detached, and the original subscription keeps firing DataChange. The class summary even says RemoveEventListener acts on whichever path was set last, and that is exactly the bug.

The blank-field problem is a boolean slip. Each optional field is guarded by !IsNullOrEmpty(x) || !IsNullOrWhiteSpace(x). Take a value of only spaces: IsNullOrEmpty is false, so the first operand is true and the whole condition passes. The spaces get written over the stored address, state, country, country code or profile URL. An empty string or null is already skipped, which is why this went unnoticed. Both checks must hold, so the operator becomes &&. Strictly, IsNullOrWhiteSpace alone would do. I'll keep both calls and change only the operator, so the edit stays minimal and matches the existing style. The BirthDate handling uses a different check and I'm leaving it alone.

For the listener, one fix would be to stop the write methods from repointing driverRef and have them use locals. That touches every write method across a long file and changes the documented behaviour that Update and UpdateProfile rely on. The smaller fix is to remember the attach path in a second field, listenerRef. Both attaching methods set it alongside driverRef, since they are the only places a listener is added. RemoveEventListener then detaches from listenerRef and clears both fields along with database. The writes still repoint driverRef as before, so their behaviour is unchanged, and I'll update the summary to match.

Edge cases. RemoveEventListener is still gated on driverRef != null. If only a write method ever ran, driverRef is set but listenerRef is null, so I use a null-conditional call and the method just clears state without throwing. The notifications path uses AddListenerForSingleValueEvent. Removing a one-shot listener that has already fired should be harmless. Calling RemoveEventListener twice is a no-op the second time, because driverRef is cleared. A method that attaches twice without removing would overwrite listenerRef and leak the first subscription. That can already happen today, and I'm not changing it here.

Tests should check these cases:
- A whitespace-only address, state, country, country code or profile URL leaves the stored value untouched.
- Non-blank values are still written.
- Empty or null values are still skipped.
- After attaching to the driver record and then running Update or UpdateProfile, RemoveEventListener stops further DataChange events from the driver record.
- Calling RemoveEventListener when only a write was performed does not throw.